Two problems in box descriptions need fixing. First, when a box is mirrored, an ellipse arc ("EL") is drawn wrong. Its major-axis entry is a direction, not a position, but it gets moved as if it were a point. A partial arc also gets its start and end recomputed in a way that does not match the mirrored shape. A mirrored quarter ellipse should come out with its centre and axis flipped and its arc parameters kept. Second, a ValueCodes list with an empty code in the middle (a double comma) loses that slot, so later codes shift index. Only a trailing empty entry should be dropped.

In the "EL" branch the entries at indexes 2 and 3 describe the major axis, but the code passes them straight through `mp(a, b)`, the same mapping used for the centre. Treating the axis as a point picks up the box translation. For a 200-wide box mirrored in X, an axis of 30 along X becomes 170 instead of -30. There is also a Y problem: the axis is stored with Y pointing up, while `mp` probably works in the drawing's Y-down space, so the Y part has to be turned over on the way in and again on the way out. I will map the vector as the difference between `mp(a, -b)` and `mp(0, 0)`, with the Y difference taken the other way round. That keeps only the linear part of the transform, with the signs right.

The second half of the branch handles partial arcs. It maps a start point and an end point and recomputes `ssa` and `sea` with `ExLineType.PointAngle` from the transformed centre. The existing comment claims this already reflects the mirror, but a partial arc under `changeC` still comes out wrong. I considered swapping start and end, as the circle case does. But an ellipse's parameters are measured along its own axis, and once the axis and the direction turn over they already carry the mirror. So when `changeC` is set I will send the ellipse down the same path as a full ellipse, keeping the original parameters and mapping only the centre and the axis. The recompute path then only sees non-mirrored transforms, and its comment should say so. I still need to check how the direction at index 7 flips under a mirror, since the test expects it to become -1.

ValueCodes comes from `Split(',')`, and `List.Remove("")` deletes the first empty entry wherever it is. With "0,,100," the empty code in the middle goes and the trailing one stays, so every later index shifts by one. I will check only the last element and remove it if it is empty. Split always returns at least one element, so indexing the last one is fine. An empty string still ends up as an empty list, as it does now.

Tests should cover both fixes. One reads "ValueCodes{0,,100,}" and expects exactly "0", "", "100". Another mirrors a 200×100 box in X with a quarter ellipse centred at (150,50) and a 30-unit X axis. It should expect the output "acdbellipse:50,50,-30,0,0.5,0,1.570796,-1;", which pins the centre, the axis vector, the untouched parameters and the flipped direction.